The roof control's shading property is an untyped, settable placeholder, so callers cannot tell whether the drawing area is currently showing shadows. Give callers a reliable read-only way to ask whether shading is active, always reflecting the shadows the roof drawing actually holds.

Right now `Verschattung` is just an auto-property of type Object. Nothing keeps it in step with the shadows held by `RoofElemente1`, so any code asking whether shading is shown gets whatever was last assigned, or Nothing. Since the shadow-update routines on the roof elements now really clear shadows for a moved or deleted module row, a stored flag would quickly go stale. I'd rather derive the state than store it: a small nested class holding the roof control, whose `Aktiv` property asks `RoofElemente1.getSchatten()` and returns true only if the list exists and has at least one entry.

The property becomes read-only and returns a fresh wrapper on each access, which is cheap and never caches. The Nothing check matters because `getSchatten` probably can return Nothing before any shading has been computed. Any existing code that assigns to `Verschattung` will no longer compile and still needs a look. A test should check `Aktiv` is false with no shadows or an empty list, true with one, and false again after the shadows are cleared.